When a silhouette icon bundle contains no ".prefab" asset, loading throws a null reference instead of completing. Such a bundle should instead give a null atlas and still finish the load normally, with the didLoad callback running, so callers aren't left hanging.

In SilhouetteIconAtlasManager the load path scans the bundle's assets for one whose name marks it as a prefab and keeps it in prefab. It then calls prefab.GetComponent<UIAtlas>() without checking. If the bundle has no such asset, prefab stays null and that call throws. The exception skips the rest of the routine, including adding to m_memoryCache and the didLoad callback. The loading state then probably never clears, and in the sibling RoomPrefabManager that means m_bLoading stays true until StopLoad.

The smallest fix is to guard the lookup. When prefab is null the atlas is null, and the rest of the flow runs unchanged. I prefer this to a thrown error or an early return, because callers already get their result through didLoad, and a null atlas is something they can test for. One edge case follows from it: a null atlas is then cached under fileName. Whether later lookups treat that cached null as a hit needs a look. The same guard belongs in CharaIconAtlasManager, RoomPrefabManager and AttributeIconAtlasManager so all four behave alike. A test should load a bundle with no prefab asset and check that nothing throws, that didLoad runs with a null atlas, and that the loading state clears.